Several data-access methods in Melvevex.DAL read query results through a SqlDataReader and close it only after the read loop finishes. If parsing a row throws, for example from a bad date or number, the reader is never closed. The connection it holds then stays open until garbage collection. Readers should be released on every exit path, including errors, so connections are not leaked under failures.

In the DepartCall list method, the reader comes from SqlHelper.ExecuteReader. The loop builds each row with int.Parse and DateTime.Parse on column strings, and read.Close() is called only after the loop. Any exception from a parse or a missing column jumps to the catch block and skips the Close. The reader, and probably the connection it was opened with, is left dangling. I'll wrap the reader in a using block around the loop and drop the explicit Close. Dispose closes the reader whether the loop completes or throws. I prefer that to adding a finally with a null check, because it is shorter and matches the pattern I'm applying to the Employee, UserInfo, NowTeam, VDepartTeamList and priority-list readers in the other DAL files.

Behavior on success stays the same: the same list is returned after the reader closes. The catch block is untouched. Whether ExecuteReader uses CommandBehavior.CloseConnection still needs a look, because that decides whether disposing the reader also frees the connection. A test should feed a row that fails to parse and confirm the reader ends up closed.